Filtering on the composed keys ID_CHAVE_PEDIDO_ENTREGA and ID_CHAVE_PEDIDO misbehaves. When the key value does not split into exactly one part on "||", the clause is replaced with an empty string, which leaves a broken predicate. That happens with a composed key of several fields, or with a value that is empty or made only of separators. The replacement parameter name can also clash with a parameter the query already has. Composed keys should filter nothing, so the caller can pick its rows. Empty keys should match no row. The rewritten query must always stay valid.

Today both rewrite blocks, for ID_CHAVE_PEDIDO_ENTREGA and ID_CHAVE_PEDIDO, split the parameter value on "||" with empty entries removed. Only when exactly one part comes back do they build a comparison against ID_PEDIDO_ENTREGA or ID_PEDIDO. Any other count leaves predicateWhere as "". The original parameter is still removed, and the "it.ID_CHAVE_... = @name" text is replaced with that empty string. This leaves a predicate with a hole in it, such as a dangling "and" or nothing at all. That probably fails to parse or changes the meaning of the surrounding expression.

The fix is to always replace the clause with something valid. When no comparison is built, I use a literal: "true" when the value has more than one part and "false" when it has none. The several-part case is a real composed key that this single-ID comparison cannot express, so it filters nothing and leaves the selection to the caller. The zero-part case is an empty or separator-only key, which should match no row. I keep the rewrite by textual replacement rather than trying to strip the clause out of the predicate. Removing it cleanly would mean handling the neighbouring operators, which the string-based approach has no grip on. A boolean literal fits in place of the comparison without touching the rest.

The second problem is the parameter name. It is built by swapping the key parameter's last character for "0", so "p1" becomes "p0". That name may already be in parametersList, for example when another clause already uses p0, and adding a duplicate ObjectParameter would probably throw or bind the wrong value. I append further zeros while the name is taken. That is cheap and keeps the existing naming pattern. The comment above the split also needs rewording so it describes the literal replacement instead of "replaced with nothing".

Tests should cover each case for both keys. A single-part value should yield the ID comparison with a non-clashing parameter name. A value like "a||b" should yield "true", and a value like "||" should yield "false". In both of those, the key parameter should be gone from the parameter array. A query that already has p0 should get p00 instead.